The service-type members of IServiceService should always refer to the Accounting view model ServiceType, whatever other namespaces or types the project holds. As it stands, those qualified names are looked up relative to the enclosing namespace. That lookup can drift if an unrelated name shadows them, which would break the contract shared by the client and anything that implements it.

IServiceService spells ServiceType out as EldeLin.Blazor.Shared.ViewModels.Accounting.ServiceType in AddServiceType, GetAllServiceTypess and UpdateServiceType. The doc comment says this is meant to pin the type to the Accounting view model. But C# resolves a qualified name by first looking up its leading identifier from the enclosing namespace outward, and the interface sits inside EldeLin.Blazor.Shared.Services.AccountingServices.Contracts. A nested namespace or type called EldeLin would capture that lookup, and so probably would other names along the path. The pin is weaker than the comment claims. I'll prefix each occurrence with global:: so resolution starts at the root namespace. That keeps the explicit pin the comment describes, rather than relying on a using directive that could pick up another ServiceType.

The ServiceService implementation I'm adding aliases ServiceType to the same global::-rooted name, so its signatures match the interface exactly. Service keeps its short name, since only ServiceType is pinned here. A test should confirm that the project compiles with ServiceService implementing IServiceService. It should also check that GetAllServiceTypess and UpdateServiceType return the Accounting view model ServiceType.